Many ViewModel files in ERP.Core carry leftover using directives for namespaces they no longer reference. This produces compiler and IDE noise, hides the real dependencies, and keeps coupling to projects like ERP.EDIMilalor. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

This ViewModel in ERP.Core.ViewModels imports ERP.Core.ViewModels.Lists, its Items and Items.Inners sub-namespaces, Items.Inners.Production, and ERP.Core.Services. The types in the file probably no longer come from any of them. At the same time, something it uses, likely an extension or helper, lives directly in ERP.Domain, which is not imported yet. So I drop the dead directives and add ERP.Domain. This is import hygiene only, so no logic changes. The same cleanup applies across the sibling ViewModels.

The main risk is removing a namespace that quietly supplies an extension method or a name that only resolves unambiguously because of it. Trimming can also shift name resolution. One sibling file now needs a Resources alias pointing at ERP.Core.Properties.Resources, so I check each file for similar conflicts. The test is simply that the whole solution builds with no new errors or ambiguity warnings and that the views behave as before. There is no new runtime behaviour to pin down.